The form's code-behind in the BLL namespace has leftover clutter. Display() and WriteClass() create helper objects that are never used, and the code that loads an item calls ToString() on values that appear to be strings already. I want this cleaned up so the code is easier to read and stops creating needless objects, with no change in behaviour.

Display() builds a ClsCN and a new DataSet when it starts. The DataSet variable is probably overwritten later in the method by the query result, so the initial instance is discarded. The ClsCN also still needs a check that nothing else in the method uses it. WriteClass() creates a ClsGy_OpenTmp_Ctl and a ClsGy_OpenTmp_View before calling AllowSave(), and neither local looks used. I plan to drop those locals and declare oDataSet without an initializer. If any path reads oDataSet before assigning it, the compiler will report it, which is a useful check.

In the lookup method, HNumber, HName and HModel are copied into text boxes with ToString(). If those properties are string typed, the call adds nothing. It can also throw on null, whereas assigning null to a TextBox.Text probably just gives an empty box. I need to confirm the property types on the model before I drop the calls. A manual test should load an item and run save to confirm the fields and the save outcome are unchanged.